When a file copy from the device throws, the progress handler stays subscribed to the device's FileCopyProgress, so later copies fire stale handlers for the wrong command. Separately, deleting an item on the device is reported as successful when the item still exists as a directory. Both need fixing: handlers must always be detached, and a delete should count only when nothing is left at the path.

Today the handler is attached to device.FileSystem.FileCopyProgress, CopyFileFromDevice runs, and then the handler is detached on the next line. If the copy throws, that detach never runs. The handler keeps receiving progress from every later copy on that device and sends replies that belong to a command that has already failed. Wrapping the copy in try/finally so the -= always runs is the smallest fix, and it does not change any success path. The same pattern appears in sibling handlers, so those get the same treatment.

The delete check sets deleteFlag when !FileExists, or else when !DirectoryExists. Because of the else branch, a path that is still a file but not a directory also counts as deleted, so this is wrong both ways. The correct condition is that the path is neither a file nor a directory. A test should confirm the handler is detached after a throwing copy, and that a surviving file or directory yields no success flag.